The hair colour wheel in character creation only behaves with exactly twelve colours. If the wheel holds fewer, for example eight, turning it round to the full turn does not come back to the first colour. The hair ends up with an ID past the last colour instead of colour 0. Snapping to the full turn can also misbehave while the knob eases into place. The wheel should work for any number of colours: snapping to the nearest slot, wrapping cleanly at 360 degrees, and setting, saving and logging the right colour. Otherwise players get the wrong colour, or none.

In CircleRotation the colour ID comes from flooring _targetRotation.z by _colorAngle. A snap to the full turn gives an ID equal to the number of colours, so the code folds that back to 0. But the check is against the literal 12, not _colorNumber. With eight colours at 45 degrees each, a snap to 360 gives ID 8. That is never folded, so it points past the end of the list. The "angle bug" guard next to it is also off. It checks _targetRotation.y == 360 and writes 359.9 into the y component. The snap target lives in z, so the guard never fires for the case it was meant for, and the lerp can take the long way round. I want to test the z component and set z to 359.9.

I will not hard-code a second special case or clamp the ID at the end. Comparing against _colorNumber keeps the wrap right for whatever list the inspector holds. Fixing the axis keeps the existing Lerp approach in place. There is also the random-spin coroutine. When a drag starts while it runs, the coroutine is stopped and cleared, but nothing completes the interrupted turn. I plan to call KnobEndDrag there too, so the wheel probably settles on a slot before the new drag takes over. I should check that nothing in KnobEndDrag assumes a drag was in progress.

The menu test currently uses all twelve colours and only checks a drag to 100 degrees. I want it to trim ColorsList to eight entries so it covers the non-twelve case. I will fold the pointer-down, drag and release sequence into a small helper so it can turn the wheel twice.

The test should cover two things. First, a drag from 0 to 100 degrees snaps to 90 degrees, which is ID 2. The material's _HairColor and the logged karakter_haarkleur value must match ColorsList[2]. Second, after a second of settling, a further turn of about -95 degrees leaves the wheel near 355. That must snap to the full turn and give ID 0 and ColorsList[0], not an out-of-range ID.